This list control has several bugs. It subscribes to global theme changes but never unsubscribes, so disposed instances stay alive and keep reacting to theme changes. The top-index getter looks up the item at client point (0,0) rather than at the top-left of the display area. IndexOf on the selected-indices collection compares an object against items by reference, so it never finds an index. Its enumerator also yields the wrong value from Current. Each should behave as documented.

The constructor attaches OnThemeChanged to Theme.GlobalInstance.ThemeChanged. Nothing detaches it, so the global theme keeps a reference to every control ever created. I'll override Dispose(bool) and detach when disposing is true, then call base.Dispose. Removing a freshly constructed delegate for the same target and method works, because delegate removal compares by target and method. The TopIndex getter calls IndexFromPoint(0, 0). When the display rectangle from m_ScrollManager is inset, for example by a border or header, that point is not where the first visible item sits. Using m_ScrollManager.DisplayRectangle.Location through the Point overload of IndexFromPoint fixes this. The setter already works from scrolled rectangles, so I'm leaving it alone.

The shared IndexOf in the base selection collection compares o == this[i]. For items this is a reference match, which is what the doc comment promises. For SelectedIndexCollection the caller passes a boxed int, and reference equality against another boxed int always fails. Rather than override IndexOf per subclass, I'll branch inside it. When the collection is a SelectedIndexCollection, it checks o is int and compares the value against GetSelectedItemIndex(i). The comment will state that indices match by value. A subclass override would be cleaner, but the branch keeps the change local. It's probably worth a look at whether IndexOf is virtual.

The enumerator's Current returns m_nSelIndex, which is probably the cursor into the selection, instead of m_nIndex. I need to check how MoveNext sets both fields. Tests should cover: a disposed control no longer reacting to ThemeChanged; TopIndex with a non-zero display origin; IndexOf((object)5) finding the selected index 5; and foreach over the selected indices yielding the actual indices.